When a unique list gets a batch of elements added at once, each new element is checked only against what the list already holds. A source that repeats an element gets through, and the list ends up holding duplicates. A batch with internal duplicates should be rejected.

Today, when `_data.IsUnique` is set, the bulk add runs a foreach over `sourceArray` and calls `ValidateUnique` on each element. That call probably compares only against the current contents of the list. The new elements haven't been inserted yet, so two equal entries inside the source never see each other. The foreach also covers the whole array, and that can be longer than `sourceCount` if the array is a pooled or oversized buffer. Both points need fixing.

I'll switch to an indexed loop bounded by `sourceCount`. Each element still gets `ValidateUnique`, and then it is compared against every earlier source element at positions before it. A match throws `NotSupportedException` with a duplicate message. This stays ahead of any growth, and the empty-source early return is unchanged.

The inner comparison uses `==`. I need to check whether `ValidateUnique` uses the same equality so the two checks agree. The cost is quadratic, which seems acceptable for typical batch sizes; a hash set would allocate.

Tests should cover these cases:
- a source with a repeated element throws;
- the list is left unmodified after the throw;
- a clean batch still adds;
- trailing array slots beyond `sourceCount` are ignored.